The command-handling code in Game.Logic is hard to read because many of its locals have short or misleading names: `tal`, `r`, `df`, `str`, `intel`, `req`, `adv`, `b`, `data`, `state`, `total`. `str` holds the stamina recovered by curing, not a string. `tal` stands for loyalty gained in one case, rule gained in another, and gold or food in others. `total` is actually the fee paid to recruit soldiers. I want every local to say what it holds, so the next person can follow each case without reading into the logic methods. Behaviour and player-facing text must stay exactly the same.

The command switch declares a short throwaway local in almost every case. The same names are reused for unrelated things. `r` is a `GeneralResource` in the recruitment lookup and a `CityResource` in the transport, relief and reward cases. `tal` is whatever integer came back from `GivePeople`, `RewardGeneral`, `SellFood`, `BuyFood` or `SellTreasure`. Some names are wrong outright. `str` holds what `GeneralLogic.Cure` returns, which the message calls 体力恢复, stamina recovered. `total` in the recruit case is what `CityLogic.RecruitArmy` returns, which the message prints as 花费…两金, a fee. Nothing is broken, but a reader has to keep translating.

I plan to rename each local after what the surrounding message says it is:
- `adventure` for the current adventure, and `generalResource` for the recruit lookup result.
- `corpsData`, `battleData` and `battle` in the attack case, because there are two data objects there and plain `data` next to `battledata` was confusing.
- `fee` for recruiting, and `resource` for the built `CityResource`.
- `ruleGain` for relief, matching 统治上升, and `intelligence` and `stamina` for study and cure.
- `requirement` for the alliance tribute.
- `loyalDrop` for sowing discord and `joined` for the defection flag.
- `loyalGain` for rewards, and `gold` or `food` for the trade cases.

Renaming alone is better than extracting helpers or reorganising the switch. Extracting would change structure and risk behaviour in a file where several cases reset `Performed` on purpose so the player can confirm a second step. Pure renames keep every call, argument order, condition and format string unchanged.

Scoping needs care. Cases 14, 16, 27/28, 29, 30 and 31 wrap their bodies in braces, so reusing `resource`, `gold` or `loyalGain` across them is fine. The unbraced cases (38, 8, 9, 18, 19, 24, 25) all share the switch's scope. Their new names must not collide with each other or with other locals declared directly in the switch body. For example, `battle` and `fee` have to be checked against anything else declared at that level. Inside case 8, `battleData` and `battle` live in the if-block, and `corpsData` sits at case level. The compiler will catch any collision, but I'll still scan the whole method before building.

The reward case uses `RewardGeneral`'s sign convention: negative means the general left, zero means no change, positive is loyalty gained. `loyalGain` stays accurate for all three readings, and the existing comment there already explains the negative case.

The city extension methods get the same treatment so the names match at the source. In `RewardGeneral`, the locals become `loyalGain`, `topLoyal` and `maxGain`. In `SellTreasure`, the result becomes `gold`. In the leader-assignment method, `city2` becomes `oldCity`. The clamp logic is untouched.

There is no new behaviour to test, so a test should lock in that output is identical. Useful cases:
- Attacking an unowned city (`KingdomId == 0`) still returns a `Battle` whose `WinSide` is Attack.
- A reward that makes the general leave still hits the negative branch.
- Alliance talks still store the requirement in `Result` and reopen the command.
- The result description strings for recruit, study, cure and the trade cases stay byte-for-byte identical for fixed inputs.